Removing a script-bound event handler goes through its own private routine. That routine repeats the walk-and-remove loop already used when tearing down bound events by key or all at once. Keeping two copies of this logic means a fix to one can silently miss the other. I want one removal path that handles all three cases: a single handler on a given event and target, every handler for a key, and everything. Removing a single handler must still take off only the newest matching binding.

Today `UnbindEvent` walks `program.boundEvents` from the end. It looks for an entry whose `key`, `ei.Name` and `target` all match, calls the event's remove method with the stored delegate, removes that entry and breaks. If the list is then empty it sets it to null. `UnbindEvents` runs almost the same loop but matches on `key` alone, or on everything when `key` is null. The two differ only in the match test, so I fold the single-handler case into `UnbindEvents`. It gains `ei` and `target` parameters, and for a non-null key it matches on key, event name and target together. The remove branch in the event-binding code then calls `UnbindEvents(program, key, ei, target)`.

This narrows what a non-null key means in `UnbindEvents`. It no longer removes the newest entry with that key whatever its event and target. It removes only the newest entry on that event and target, as the doc comment says. The part of the loop that stops after the first hit for a non-null key, and that resets `boundEvents` to null when it empties, still needs a look, so the merged routine keeps what `UnbindEvent` did. Any other caller of `UnbindEvents` also has to be checked against the new signature. A caller that passes a null key but a null `ei` would dereference `ei` if a stored entry also had a null key. Stored keys are probably never null, but I'll confirm that.

Tests should bind the same key twice to one event and target, remove once, and check that only the later delegate is detached. They should check that a binding with the same key on a different target or event stays in place. They should also check that a null key still detaches everything and leaves `boundEvents` null.